The tangent section of the alignment report is wrong whenever the alignment has station equations. An equation outside a tangent makes that tangent's full-length row and end point print once for every such equation. An equation inside a tangent gives a first part whose coordinates and station are the tangent's end rather than the equation's location, and the part after the equation never appears. Each tangent should print exactly once: split into consecutive pieces at every equation that falls strictly inside it, each piece with its own correct length, end coordinates and station.

Right now the tangent rendering walks `stationEquations` and decides per equation. If the equation's `RawStationBack` lies strictly between the tangent's `StartStation` and `EndStation`, it writes a row whose length is the raw back station minus the start station. But the coordinate line under it uses `((AlignmentCurve)line).EndPoint` and the station string of `EndStation`. Then it writes the "Station Equation" line. Otherwise it falls into the else branch, which writes the full-length row and the tangent end point. Because that branch sits inside the loop, a tangent with three equations elsewhere on the alignment is printed three times. When an equation does split the tangent, nothing ever prints the remaining stretch from the equation to the end. With two equations inside, both partial lengths are measured from the tangent start, not from the previous break.

The cause is that the loop mixes two jobs: emitting a break at each interior equation, and emitting the closing row of the tangent. I want the loop to handle only the breaks. I'll keep a running `segmentStart`, initialised to the tangent's start station. Each interior equation then produces a piece of length `RawStationBack - segmentStart`, after which `segmentStart` moves to that equation. Once the loop is done, a single closing row covers `EndStation - segmentStart` and uses the tangent's real end point and end station. The no-split case then naturally becomes one full-length row, which is exactly what the else branch was trying to produce. I considered keeping the else branch and guarding it with a "printed already" flag, but that still leaves the remainder missing and keeps two code paths printing the same row, so moving the closing row out of the loop is cleaner.

For the break point itself, the coordinates have to be the point at the equation. I'll ask the alignment for it with `oAlignment.PointLocation` at `RawStationBack` with zero offset, rather than working it out from the direction and distance. That way the alignment's own geometry decides the location. I still need to confirm that `PointLocation` takes a raw station here and not an equation-adjusted one. The station label on that row should read as the back side of the equation. So I'll format `RawStationBack - 0.0001`, the same back-station convention the equation line already uses, and the label won't jump to the ahead value.

Edge cases: the comparisons stay strict, so an equation exactly on the start or end station does not split the tangent. I'll only emit the closing row when `stationEquations.Count > 0`. The case with no equations is probably handled by the earlier branch before this block, and that needs a quick look so a tangent isn't skipped or doubled. The running start also assumes the enumerator yields equations in ascending station order. If it doesn't, a piece could come out negative, so the ordering of that collection needs checking.

A test should pin down several cases. For a tangent from 100.00 to 400.00 with one equation at raw 250.00, expect a 150.00 piece ending at the coordinates of station 250.00, then the equation line, then a 150.00 piece ending at the tangent's end point. With two equations inside, expect three pieces whose lengths sum to the tangent length. With equations only outside the tangent, expect exactly one full-length row. An equation exactly on the start or end station should also give a single unsplit row.